Today the game starts using only the tuning values shipped with the build. We want it to pick up newer parameters from the server, cache them for later launches, ignore sets meant for another game version, and still start normally when the server can't be reached.

Right now GameController's Awake only builds a ProductBank and sets it as a static. Nothing fetches parameters or tracks reachability, so every value comes from the bundle. I will have GameController add the backend components in Awake and expose a static parameters object that other scripts read. It also gets a version number that a server set is checked against, and a static initialized flag that goes true only once the remote fetch calls back from Start. BackendManager polls reachability and notifies observers. GameController becomes an observer and forwards the unreachable case to parameters, so an offline start still completes on the bundled set instead of stalling.

Params itself is where caching and version comparison probably live, so that needs building alongside this. Tests should pin down several cases. A newer, matching set is applied, raises PARAMS_UPDATED and is cached with a timestamp. A second start uses the cache without refetching. A mismatched game version raises INCOMPATIBLE_VERSION_ERROR and keeps the bundled values. An equal version raises no event and keeps the bundled values, though params.json is still written. An unreachable server still sets initialized and falls back to the bundled values.